The boss scripts that share ABossPlayground, MeteorBoss among them, do the same pointer check and stream shot, but each names things its own way. MeteorBoss in particular is hard to read. In RotateAndActionBullet, targetPos holds the muzzle position while the real target sits in a misspelled targter. Locals like obj, tmp and sample say nothing, and there is an empty constructor that does nothing. Please make the names clear and consistent with the sibling bosses without changing gameplay: same hit rules, same shot path and timing, same pool reset.

Today MeteorBoss's CheckPoint converts Input.mousePosition to a world point and calls Physics2D.OverlapPointAll with mask 1 << 18. It returns the first collider's gameObject, or null if nothing is hit. The collision handler calls it for the Mouses, Scream, Fire, Web and Liser tags and counts a hit when obj.gameObject.name equals this boss's name. RotateAndActionBullet builds a point 4 right and 3 up from the boss and calls it targetPos. It takes "Sosulka_stream3D" from the pool, calls it sample, and puts it at that point. It then stores the real destination in targter, aims with the negated difference, and tweens sample to targter over distance * bulletSpeed. On completion it moves sample back to targetPos and deactivates it.

Nothing here is broken. The problem is that targetPos names the muzzle, which reads as the opposite of what it is, and the actual target has a typo. Anyone changing the aim or the pool reset could easily mix the two up. The empty public constructor does nothing for a MonoBehaviour, and obj, tmp and vec hide their roles. The sibling bosses (WaterBoss, IceBoss, BossStone) are getting the same treatment. So I want shared names: underPointer for the picked object, targets for the overlap result, point for the world position, and muzzlePos for the launch point. I will name the pooled object stream because it is the stream projectile.

The only risky rename is in RotateAndActionBullet, because the name targetPos moves from the muzzle to the target. I will rename the muzzle to muzzlePos first, then rename targter to targetPos. Every old muzzle use has to become muzzlePos: the pool spawn position, the explicit reposition after GetObject, the first pointer placement, the relative vector, and above all the reset inside the OnComplete lambda. If one of these is missed, the pooled stream would reset to the target, or the aim would collapse to zero. The Distance call and the DOMove destination must take the new targetPos.

In the collision check, obj.gameObject.name becomes underPointer.name. A GameObject's gameObject property returns itself, so this is the same comparison. Matching still uses the name, so another layer-18 object with the same name still counts, just as the comments say. I will keep the pointer transform being set to the muzzle and then to the target right after. The relative vector is still muzzle minus pointer, then negated. I will leave the Invoke delay of 1 second, the sound check and the sphere-cast comments in CheckObstacle as they are. Removing the constructor is fine because Unity creates components itself. It is probably not called anywhere else, but I should search the project for new MeteorBoss() first.

The other boss files need matching edits so the whole family reads the same. Where WaterBoss and IceBoss spell the mask as 262144, I will write 1 << 18, which is the same value. In IceBoss I will drop the redundant base. qualifiers. I will check that ABossPlayground still provides pointer, waterStream, bulletSpeed and DelayDisableStream under those names, since I use them as they are.

A test should show that behaviour is unchanged. CheckPoint should return the first layer-18 collider under the pointer, or null when there is none. A hit should fire only when that object's name matches. The stream should spawn at the boss position plus (4, 3) and face the target. It should tween to (target.x, target.y, 0) in distance * bulletSpeed. After completion it should sit back at the muzzle and be inactive, so the next pooled shot starts from the right place.